On the Wisconsin Schedule FC screen, the income type option set has no items of its own once the layout is applied. The screen keeps and compares the income type by value, 0 to 2, so those values must exist. Otherwise the choice cannot be saved or restored correctly.

Today InitializeComponent on this screen calls ZentaNexScreenLayout.Lay with its text-box mappings and does nothing else for rdoWIIncomeTypeInd. The rest of the screen keeps that option's value and compares it against the strings 0 to 2. Those comparisons probably fail, or the stored value never maps back to a selection, unless the option set carries items with exactly those values. I'll clear the option set and add three items whose value and display text are both the index string, mirroring similar fixes on other state screens. Clearing first matters in case the layout has already put anything there. I'll leave labels to the layout or the form rather than inventing wording.

A test should load the screen, confirm rdoWIIncomeTypeInd has exactly three items valued 0, 1 and 2, and check that setting each stored value selects the matching item. I should also check how the handlers read the control, by Value or CheckedIndex, so that both stay consistent.